The ListeDéplacements picker has no OK button, so it closes as soon as the user picks an entry. When the caller presets an entry before ShowDialog, the form is already closed before it ever appears, and the user never gets to choose. Presetting should be allowed without closing the dialog.

Today ComboBox1_SelectedIndexChanged calls Me.Close() every time the selection changes. That is correct for a user's pick, because the form has no OK button. But a caller that sets the selected entry before calling ShowDialog fires the same handler. Close then runs on a form that is not shown yet, and the dialog is probably spoiled before it opens. The handler cannot tell a preset from a real pick. The simplest sign available is the form's visibility: before ShowDialog the form is not Visible, and once it is on screen it is. So I will close only when Me.Visible is true. This is lighter than a "loading" flag that every caller would have to remember to set and clear.

I also want to update the summary comment so it explains why a preset entry must not close the form. One edge case still needs a look: if ListeDéplacements_Load changes the selection, the form is probably not yet Visible at that point, so that change would not close it either. That behaviour seems wanted. A test should preset an index, call ShowDialog, and check that the dialog stays open until the user picks an entry.